When I change the count of an existing item in a player's inventory or ender chest and save, the item loses its other data such as enchantments, damage or custom tags. Separately, items newly added to an old-format player file are not written in that format. Editing a count should keep everything else about the item, and new items should match the file's format.

SetInventory and SetEnder both remove every entry for the slot and then add a fresh ItemStackInfo with only Slot, Id and Count. Source is left empty, so the compound read from disk is thrown away. Save can only update the count inside a stored compound when Source is present, so every edited item is rebuilt from scratch and its extra tags are lost. I will fetch the existing entry before RemoveAll. If its Id equals the trimmed new id, its Source carries over to the new entry. A different id means a different item, so old tags should not follow it and Source stays null. Clearing a slot (a blank id or a count of zero or less) still returns early, so no Source is kept for it.

In Save, the branch that writes lowercase "count" and a components compound fires when Modern is true or Source is null. For an old-format file, that puts modern-style tags on newly added items. I will restrict that branch to Modern alone, so old-format new items probably fall through to the path that writes the byte "Count"; I need to confirm what that later branch does. A test should load an old-format sword that has a tag with Damage, change its count, save, and check that the tag survives and Count stays a byte. It should also check that a newly added torch reads back with its count.